On the bull list page, the remove and edit columns of the grid should show a garbage icon and an edit icon in each row. Building those cells fails, so the icons never appear and the page can break when its cell templates are set up.

The remove and edit cell templates each build an Image whose Source comes from FindStaticResource("GarbageIconString") or FindStaticResource("EditIconString"), cast straight to ImageSource. Going by the names, these resources are probably plain strings holding the icon file names. If FindStaticResource returns object, that direct cast is a runtime reference cast. The string-to-ImageSource implicit operator only applies when the compile-time type is string, so the cast probably throws InvalidCastException. The page constructor is also about to assign removeTemplate, editTemplate and isSelectedCheckBox their templates right after InitializeComponent, so this code will actually run.

I'll cast to string first and let the implicit conversion build the image source. Calling ImageSource.FromFile explicitly would also work, but the double cast is smaller and uses the same conversion XAML applies. I still need to check what happens if a key is missing and the lookup returns null. A test should create each template's content and assert that the Image source points at the configured icon file.